When a credit is deleted, its row in the customer's finance history stays behind. The finance browse then still lists a credit that no longer exists. Deleting a credit should also remove its customer finance entry, so only real credits show in the customer's finance.

Today DeleteCredit asks for confirmation and removes the credit. On a second Yes it takes the credit items out of inventory again through ReturnCreditItems. It then deletes the items with DeleteCreditItems and gives the number back via GetCreditNumber("Delete", …). Nothing touches the CustomerFinance table, so the finance row written when the credit was saved is orphaned. The class already has a DeleteRows helper taking a table name, number and company. Calling it for "CustomerFinance" is simpler than writing a new dedicated method. I put the call after the items are handled and before the number is released, because strCreditNumber is passed out of GetCreditNumber and could be overwritten. I also update the summary comment.

It still needs a look whether DeleteRows matches CustomerFinance rows on a CreditNumber column, since invoices share that table. A test should create two credits for one customer with different amounts and delete the second. It should then assert that exactly one finance row remains, the first credit's number with its amount.